The sorting loop in dueloEtilicoLayout looks for the largest initialValue and moves it to the end, but its variables and comment call that value the "min". This makes the ascending sort confusing to read. The names and comment should describe what the loop actually tracks.

Each outer pass of the sort starts at players[0].initialValue and scans j from 1 up to players.Length - i. Whenever players[j].initialValue is greater than the current candidate, it takes that value and index. Then it swaps that element into position players.Length - i - 1. That is a selection of the maximum, so the result is ascending order, which matches the "de menor a mayor" comment and the 300, -50, 120 example. The variables min and minIndex, and the comment saying the value is "held in min", claim the opposite. Anyone maintaining this could "fix" the comparison and break the order.

I'll rename min to max and minIndex to maxIndex, and correct the comment. The comparison, bounds, swap and print stay as they are, so behaviour doesn't change. A test should still confirm that 300, -50, 120 ends as -50, 120, 300 and that equal values sort without errors.